When the printer's scale origin moves, the recomputed page bottom and right edges are measured from the old page top and left instead of the new ones. The page rectangle comes out shifted or wrongly sized, and the zoom/refresh check can misfire. The new edges should be measured from the new origin.

The block reads the new origin from MODULE2.gPrinterDummy.ScaleTop and ScaleLeft into new_page_top and new_page_left. It then computes new_page_bottom and new_page_right by adding TargetPageHeightWithDefault and TargetPageWidthWithDefault to ADRAW.page_top and ADRAW.page_left, which are the current stored values and not the new ones. If the origin has moved, the bottom and right edges stay tied to the old origin. The comparison that follows, which decides whether to re-zoom, then sees a rectangle that mixes new and old coordinates.

The fix is to add the height and width to new_page_top and new_page_left. I keep the zoom condition itself the same, because it already compares all four edges against the stored ADRAW values. When the origin has not changed, the result is identical to today's. A test should move ScaleTop and ScaleLeft and check two things: the computed edges equal the new origin plus the target dimensions, and the re-zoom branch is taken.